Two bugs affect explosion damage. When several batches of targets land within one deal, each batch divides the already-reduced offence, so later targets take far too little damage. Separately, the per-target hit filter never allows hits from listed attackers. Both should work as intended.

In the explosion branch, m_offence is divided by count for the targets gathered this physics step, and then ProcessHit runs on each target. The divided value is written back into the field. The existing comment even says so: a later batch in the same deal divides the already reduced value again. Damage therefore shrinks with each batch. The simplest fix is to keep the original value in a local before dividing and restore it after the loop. Integer division still drops the remainder per batch, which stays as before. Passing the split value into ProcessHit as a parameter would be cleaner, but ProcessHit probably reads m_offence internally, so saving and restoring is the smaller change.

The HitPossibleTargets check compares each entry with target itself. A target is almost never in its own list, so a non-empty list rejects every hit unless it contains the target itself. The list is meant to name the attackers allowed to hit, so the lambda should compare against Attacker. A test should cover two batches in one deal, each with a split based on the original offence. It should also check that a listed attacker's hit goes through while an unlisted one is rejected.